When an administrator searches the staff user list, the "ID Externo" column disappears from the results grid. It shows on the initial listing and should stay after a search too, so staff can still see each member's external ID.

The initial column setup adds an ExternalID column headed "ID Externo" only when _user_type is "staff". The search path rebuilds UsersGridView's columns separately, and it adds UUID and the other columns but never ExternalID. So a staff search drops the column, and the comment near the first setup even says a search never restores it. The fix is to repeat the same staff-only column in the search rebuild, right after UUID so the order matches the initial listing. Client users keep not getting it. GetSelectedUser does not read ExternalID, so selection is unaffected. I'll shorten the earlier comment so it no longer claims a search drops it.

The test should search a staff list, here for "sofía". It should check that the grid still has a column headed "ID Externo" next to the filtered "Nombre" result.